Several things on the property sheet misbehave when the program is driven the way a user drives it. Clicking the "check all" box on page 5 does not check or clear the list rows. Choosing an entry in the combo there does not mark the page changed, so Apply stays disabled. Help requests name no help file, and F1 on a page should open that page's topic in the application's help file while keyboard input stays with the sheet. The program also does not make its own sheet the active window at start; tests currently force this.

The wait dialog goes silent after its first timeout. It should report a timeout on every tick from the third onward. The settings tabs should all have non-empty labels. These paths need to work from the real start of the program, not only when their routines are called directly.

Right now the page tests cover for the program. Start() looks up the newest esr* sheet window and sets Host.Active to it, so screen input reaches the sheet only because the test says so. J8 calls Module1.l and Module1.m directly to check and clear the rows. Neither shows whether a user clicking box 4091 gets that behaviour. The page's message map from blu() routes only IdHelp to k, so a BN_CLICKED from 4091 or a CBN_SELCHANGE from 4207 has nowhere to go. I want the tests to drive the program only through Screen.Input, and I want the program to do the work.

For the page I'll add two command entries to blu(). For 4091, I read the box state with BM_GETCHECK (0xF0) through the control object at +176, using its window handle at +32. If the box is checked I call l to check every row, otherwise m to clear them. That matches what a toggle box does, and it is more reliable than keeping my own flag that could drift from the control. For 4207 I route the change notification to o, which marks the page changed, so the sheet's Apply button (12321) becomes enabled.

One edge case: "select 4207 99" asks for an index the combo doesn't have. It probably fails without sending a selection change, so Apply must stay disabled. I'll assert that before the valid selection, then assert Apply is enabled after selecting 1 and that p still returns 101. The rows and combo items are still inserted by the test, because nothing in the program's files fills them. I'll note that in a comment.

For help, the sheet constructor s() sets up the help holder at +184 and turns help on. It never stores a file name, so requests go out without one. I'll copy Afx.HelpFile into that CString so requests carry "App.chm". The existing help test then checks the file along with the caller, command 15 and data. A new test presses F1 on page 0 through "key 4104 F1". It expects exactly one request, for "App.chm" with topic 1003, and Screen.Top() still being the sheet's window. Once Start() stops setting Host.Active, that last check also covers the program activating its own sheet at start. I still need to confirm where that activation happens in startup.

The wait dialog test currently says the timeout is reported once and the timer is removed. The intended behaviour is that it keeps reporting, so I'll drop the check that the timer is gone. I'll clear the value at +2232, tick 30000 more, and expect 5 again. The rest of J6 stays as it is: the values at 2240 and 2224, OnFinished clearing ClassesA.Wait, and the window staying visible. The timer handler probably needs its stop removed; I'll check that rather than assume it.

Last, the start test gains a check that every tab label on the SysTabControl32 with id 12320 is non-empty, next to the existing count of 7 and the "Networks" first label. That guards the tab text setup alongside the other startup paths. I'll rename J6 and J8 so their names match what they now pin down.